The out parameter and local variable that carry the generated inventory feed XML are named `strmxl`, which looks like a typo and hides what the value holds. It should get a clear, correctly spelled name in the caller and in `SubmitFeedInventory`, so the feed submission code is easier to read and search. Behaviour must not change.

Right now the caller declares `strmxl` as an empty string and passes it as an out argument to `SubmitFeedInventory`. That method exposes the same misspelled name as its out parameter, resets it to "", and forwards it to `CreateInventoryXML`, which fills it with the XML text. The name reads like "str mxl", a transposed "xml", so anyone scanning for where the feed XML travels can miss it. I'm renaming it to `xmlstr` in all three spots: the caller's local, the method's out parameter, and the argument forwarded to `CreateInventoryXML`.

This is a pure identifier rename. Types, order and the out semantics stay the same, so positional callers keep compiling. A caller that uses a named argument `strmxl:` would break, so the project still needs a search for that. I'm leaving the `CreateInventoryXML` signature alone, since out arguments bind by position. No new test is needed beyond confirming the build passes and the XML the caller gets back is unchanged.